The media preview player shows its volume and mute icons from image cache entries under the old volume key names (`volumeUp`, `volumeMute` and their inverted variants). These should switch to the media-specific volume and mute entries, keeping the inverted artwork in fullscreen. The icons should stay consistent with the image cache keys that other parts of the UI now use.

Right now the preview control sets `imageVolume.Source` in two places. At construction it uses `volumeUpInv` or `volumeUp`, depending on `fFullscreen`. On mute it uses `volumeMuteInv` or `volumeMute`, depending on `FullScreen`. The renderer code elsewhere is also moving to differently named cache keys (`Back16`/`Fwrd16`, `NewTab16`/`NewWindow16`, the `MenuCheck7` strips). So this control should pick up the media-specific entries: `mediaVolume`/`mediaVolumeInv` and `mediaMute`/`mediaMuteInv`.

I'll only swap the keys. The fullscreen-versus-normal choice stays as it is, and so does the mute handling that clears `PlayerStatus.VolumeChanged` and hides `olVolume`. Other places in this file that pick a volume icon, such as an unmute path, probably need the same rename, and I'll look for them. I also need to check that every new key actually has a bitmap in `imageCache`, because a missing key would throw on lookup. A test should open the control both windowed and fullscreen, toggle mute, and confirm the image loads from the expected key without an exception.